Tests sometimes tear down the device adapter while packets are still queued. The close of the main window apparently queues traffic after the teardown has already waited for the queues to empty. Everything the products send, including on close, should finish before the adapter goes.

Right now `Dispose` first loops over the products for the device's serial, or "-" when there is no `Device`. For each product it waits, up to 10000 each, until `PublicVar.devices.FindPack(prod.io, prod as ProductDspBase)` reports nothing pending. Only after that does it close `Main` through `OnUi`, then join the UI thread and handle `loop`. Closing the window probably makes the products send something, such as final writes or state pushes. That traffic lands after the wait has already passed, so the adapter can be torn down with packets still outstanding.

I'll move the wait loop so it runs after the close attempt and before `ui.Join`. I don't need a second wait before the close: one drain after it covers both earlier sends and anything the close triggers. If the window is already gone, the catch swallows the error and the wait still runs.

A test should check that once `Dispose` returns, `FindPack` reports no pending packets for any product of the device.